When the pre-test result in AU4x6403's TestComplete path comes back as None, files in the working and template folders stay open. They should be closed in that case instead of on Ko, consistently with the other assigned units, so no open files are left behind.

Right now, when resultPreTestComplete is not Ok, the code calls CloseAllFilesInJalralorFolders only if the state is Ko. If that close does not return Ok, it traces and returns the close result. Every other non-Ok state returns without closing anything. The cleanup is tied to Ko, but the state that should trigger it is probably None, given what the pre-test step now returns. So the None case skips the cleanup it needs, and Ko closes files it should not.

I will change only the enum value in the condition and keep the close-then-return structure. The same swap goes into the matching block in every sibling AU4x unit so they stay in step. The comment here says "On Ignorable", which matches neither value, so I want to check it against the enum. A test should check that a None pre-test result triggers the close and that Ko no longer does. It should also confirm that a failed close still replaces the original result.